The item-data JSON loader writes its nullable fields (price and muzzle offset) with explicit casts on the null branch of conditional expressions. These casts are noise now that the compiler infers the type, and style checks likely flag them. The goal is tidier code that loads exactly as before.

Today a missing or negative "price" gives a null e.Price, so the registry's default price applies. Otherwise the parsed value is used. "muzzleOffset" becomes a Vector3 only when three floats are present; otherwise it is null. The casts to int? and Vector3? are there only so the two branches of each conditional share a type. With target-typed conditional expressions, assigning to a nullable property types the null branch by itself. I'll drop both casts rather than rewriting each line as an if/else, which would be longer for no gain. That relies on the compiler supporting target-typed conditionals, probably C# 9 or later. I still need to check the project's language version, since an older one would fail to compile here.

Nothing about parsing changes. A test should pin down that price -1 or an absent price gives null, price 0 gives 0, and a positive price passes through. For the muzzle, three floats should give the vector, while a null or wrong-length array should give null.